The numeric properties in the production objects accept text they should reject. Any non-digit character typed into one of these fields is quietly treated as the decimal separator. A stray letter, a space or a currency sign ends up read as a decimal point, so "12a5" is stored as twelve and a half instead of being refused. Only a dot or a comma should count as a decimal separator. Anything else should reach the final parse as typed and be rejected there, so that bad input is reported and never saved as a number nobody entered.

Every numeric setter here follows the same steps. It strips a leading minus into `signo`. It runs `Regex.Replace` with `\D` to turn every non-digit into `separador`, then splits on that separator. It takes the integer digit count from the first piece and the decimal digit count from the second, checks both against the limits, and finally parses the rewritten string. Because `\D` matches everything that is not a digit, the rewrite decides what is valid before the parse ever runs. Letters and symbols become separators, and the parse only sees digits and separators, so it accepts them.

The fix is to narrow the pattern to `[.,]`. Dot and comma are the only characters a user can reasonably mean as a decimal mark in either culture, so both still map to `separador`. Anything else stays in the string and the existing parse-and-catch path rejects it. I am not adding a separate "only digits and separators" check, because the parse already does the rejecting once it receives the text as typed.

Some things stay as they are. "1.234,5" still splits into three pieces, only the first two are counted, and the parse still decides whether the extra separator is accepted. The minus sign is still removed before the rewrite. One thing needs a look: a space or other character left inside the first piece now adds to `Length`, so it probably counts toward the integer digits and could trip the limit before the parse. That still rejects bad input, only through the limit check instead of the parse, which I think is acceptable. The comments that describe "any non-digit" have to be reworded to say dot or comma. The same `\D` line appears in the numeric setters of the sibling classes and must change with this one, or the objects will disagree.

Tests should check four things. "12a5" and "12 5" are rejected. "12.5" and "12,5" give the same value. "-12,5" keeps its sign. "1.234,5" behaves exactly as before.